The main gameplay controller is hard to read and maintain. Names are misleading: a "rare" wheel that is really the rear one, a "childs" value that is actually a per-level divisor for life and van speed, and a coroutine named after animals that actually drives the prison and police figures. Component lookups use string names and casts, so a renamed script fails silently at runtime rather than at compile time. Stale "new implementations" and "demonstration purpose" comments add noise. I want this cleaned up with no change in gameplay behaviour, so the next person can follow the level logic safely.

The controller mixes old and new code, and the naming hides what things do. The field rareWheel holds the object found as "WheelRR", so it is the rear-right wheel and should be called rearWheel. The float childs is set to the level number, 1 through 6 spelled out and the current level otherwise. It then divides 230 for life and 2 for vanMove, so it is a divisor and I'll name it levelDivisor. The coroutine ActiveAnimal_WayPointSCript loops over prison_And_Police_Array, plays "walk solldier" or "run soldier", and enables splineMove. There are no animals involved, so ActivePrisonPolice_WayPointScript is honest. I'm leaving the if/else ladder for levelDivisor as it is, even though every branch reduces to the current level. Collapsing it is a behavioural simplification I'd rather keep separate from the renames.

Component access is the other concern. Lookups like GetComponent("splineMove") as MonoBehaviour and GetComponent("WheelRotate") resolve by string. A renamed type would give a null at runtime instead of a compile error. The GetComponent(typeof(X)) as X form works but is verbose. Switching everything to the generic GetComponent<T>() gives compile-time checking and the same runtime result. This assumes splineMove, WheelRotate and RCCCarCamera are real component types visible to this assembly. That probably holds given how they are used, but I need to confirm the compile succeeds. If one of them lives in a plugin compiled in a later pass, the generic form won't resolve there. The MonoBehaviour cast only needed .enabled, which the concrete types also have, so behaviour is unchanged.

In activeLevel, the code copies each wheel's position into local Vector3s called frontWheel and rareWheel, which shadow the fields of the same name. That shadowing is why the fields are reached through this. I'll drop the copies and pass frontWheel.transform.position and rearWheel.transform.position straight to bounds.Contains. Vector3 is a value type and the positions are read at the same moment as before, so the check still needs both the front-left and rear-right wheels inside the DryPort collider bounds. The rename and the removal of the locals have to happen together, otherwise the shadowing just moves.

The comment cleanup is cosmetic. I'm removing "New implementations", "Here Add For Demonstration Purpose" and "Add for non-demonstration purpose", which describe history rather than behaviour. I'm keeping the explanatory comments about life and vanMove scaling, the DryPort wheel check, and the level 5 schedule. In the foreach over prison_And_Police_Array on level 5, the loop variable de becomes figure.

Other files may reference these public names. ActiveAnimal_WayPointSCript is public, so any caller elsewhere, or any StartCoroutine using the string name, would break. I need to search the project for it, including string-based StartCoroutine and SendMessage calls, and update them. The private fields need no outside changes. Serialized scene data is unaffected because the renamed fields are private and not serialized.

To test, I'd check that life and vanMove still come out as 230 and 2 on level 1 and 57.5 and 0.5 on level 4. The DryPort trigger should fire only when both wheels are inside the bounds and not when only one is. The level 4 branch should still activate elements 16 and 17 with "run soldier" and splineMove enabled. Toggling controls should still flip WheelRotate and the Manual object on even and odd counts. The camera settings call should still set distance and height on the camera's RCCCarCamera.